Typed text does not always reach the editor. After clicking its vertical scroll bar, or after opening and cancelling the Open dialog, keystrokes land elsewhere or are lost. Plain characters can also be taken as menu shortcuts. Typing should always go into the text after those actions.

The editor control lets the base class decide whether a typed character is input. A character that is not claimed as input goes through dialog-character processing, where it can be matched as a mnemonic without Alt. Overriding IsInputChar to return True keeps every character in the editor, while menu mnemonics are still reached with Alt. The vertical scroll bar, scrEditV, is a plain VScrollBar. Clicking it makes it the focused control, so later keys scroll it instead of editing. I could send focus back from its GotFocus, but it is simpler to stop it taking focus at all. A VScrollBar subclass that clears ControlStyles.Selectable still scrolls with the mouse. scrEditV then has to be declared with that type, probably in the designer code. In frmMain, a cancelled Open currently just exits, so the cancel path should also call ctlEdit1.Focus().

A test should use real X events through xdotool, not synthetic messages, because focus and mnemonic routing are what is under test. It should click in the text and type, then click the scroll bar and type, then press Ctrl+O, cancel, and type again. After each step it should check that EditText holds the typed words ahead of the original lines.